The dot and colon drawing code in the LED segment renderer is hard to read. Its local variables are named h, x1, segment and segment1. These names suggest a height, an x coordinate of a line and a bar segment, but they actually hold a dot's diameter, its left edge and a circle geometry. Anyone maintaining the renderer has to decode them against the comments before they can trust the geometry. The names should say what the values are, and the comments should match, with the drawn output left exactly the same. The goal is to make this code easier to review and less likely to be broken by a misreading.

In the '.' case, the code computes h as 60% of the cell width and x1 as the cell's left edge plus 20% of the width. It then builds an EllipseGeometry named segment in a square of side h whose bottom sits on bounds.Bottom. The ':' case reuses h and x1, since they share the switch scope. It draws two circles through segment1, reassigning it for the second one. The circles are centred at a quarter and three quarters of the cell height, each shifted up by h/2 so the centre becomes the top of its square. A comment refers to h/2, so the comment is tied to the old name.

The values are correct, and only the naming misleads. The value is the same diameter used for both width and height of the Rect, so calling it h suggests a height alone. The word segment suggests one of the seven bars rather than a round dot. I am renaming h to size, x1 to left, and segment and segment1 to dot. I will keep the assignments exactly as they are, including the ':' case reusing the locals declared in the '.' case. Giving each case its own declarations would mean adding braces around the case bodies, which touches more code for no gain. I will also change the h/2 comment to say size/2.

The PushOpacity with Pop in finally stays as it is, and so does the early return after the dot. No arithmetic changes, so widths, offsets and bounds.Bottom placement are unchanged. Related code elsewhere is getting the same kind of cleanup. In GetAllTickValues, result becomes majorValues so it is clear those values only serve as the set the minors avoid. Other call sites still need a look to confirm nothing else relies on the old names, though as locals they should not.

A rendering test should pin down that '.' still produces one circle with its left edge at Left plus 0.2 times the width and a diameter of 0.6 times the width, touching the bottom. For a width of 10 that is a 6-wide dot starting at Left + 2. It should also check that ':' produces two circles centred at one quarter and three quarters of the height.